The tray code spells out things that are already named elsewhere in the app. The power glyph is a bare "\uE7E8" literal, and the tooltip fallback builds a fully qualified idle StateView with explicit nulls. Both should use the shared names so the icon and the idle fallback cannot drift from the rest of the UI.

The tray tooltip falls back to `new BelreTia.Core.StateView("idle", null, null)` when `_c.Last` is null. That long form is noisy. It probably means the namespace or the optional parameters were not relied on when this was written. `TrayGlyph` picks the first installed font out of Segoe Fluent Icons and Segoe MDL2 Assets, then sets `Text` to a raw "\uE7E8". Elsewhere the app is being moved onto named shared values: `Ui.CheckPath`, `Ui.SearchPath`, `Ui.PowerPath` and `Ui.RefreshPath` for vector icons, and `Motion.HoverMs` and `Motion.IntroMs` for timings. A magic glyph code in the tray stands out.

I'll point the tray at `Ui.PowerGlyph` and shorten the fallback to `new StateView("idle")`. This needs `StateView`'s constructor to default its last two arguments to null, and a using for the namespace, and both still need checking. The font-detection try/catch and its logging stay as they are. I chose not to derive the glyph from `Ui.PowerPath`, because the tray renders a font character and not a path. A test should pin down that the tooltip still reads the idle label when no state has arrived, and that the glyph text is unchanged.